The document bridge's three events (undo/redo state change, drawing change, and canvas drawer error) have no per-wrapper storage for their event sources, so the event plumbing in this class cannot work. Each event needs its own weakly keyed table so handlers can be added and removed per wrapper.

The doc comments in __IDocumentBridgePublicNonVirtualsMethods already describe per-event tables that map an object to its own EventSource and hold keys weakly, but no backing fields for them are declared here. Other bridge classes follow the same pattern: each has one static volatile ConditionalWeakTable per event, null until first use. Their comments say CompareExchange then publishes the first table built, and every caller reads that one back. The accessors for UndoRedoStateChange, DrawingChange and CanvasDrawerEncounteredError probably follow that pattern too and reference fields that do not exist yet.

I will declare the three fields here, typed on UndoRedoStateChangeHandler, DrawingChangeHandler and CanvasDrawerEncounteredErrorHandler. I am keeping them lazy, volatile and non-readonly rather than eagerly initialized. CompareExchange needs a writable field, and volatile means a thread that sees the table also sees it fully built. The names must match the accessors exactly. _CanvasDrawerEncounteredError_ has no "Event" suffix, unlike the other two, so that name needs checking. A test should show that two wrappers keep separate handler lists, that racing first subscriptions share one table, and that removing a handler works.